On a multistore PrestaShop source, the stock migration loads stock_availables rows from every shop into the one target store. Quantities from other shops can overwrite or mix with the target shop's stock. Only the configured target shop's stock should be migrated.

Right now StockMigrator's load step reads id_product, id_product_attribute and quantity from each staged stock row and resolves the product mapping. It ignores id_shop entirely, so a multishop source gives several rows per product or combination, and whichever loads last wins. I'll read id_shop and skip the row with a clear LoadResult.Skipped message when it names a shop other than the target, which StockRules.GetTargetShopId(context) supplies. A row with no id_shop or a zero value still loads. That case probably covers single-shop installs and shared-stock rows. Filtering at load, not at extract, keeps the staged data complete and reinterpretable.

While I'm here, the extract call should take the resource name PrestashopResources.StockAvailables instead of the PrestashopEntityType.StockAvailable enum value. This matches how other migrators pass endpoint names, though ExtractPagedAsync's signature still needs a check. Tests should pin three cases: a foreign-shop row is skipped without touching inventory, a matching-shop row loads, and a row without id_shop still loads.